When the background query or the background print preparation on this financial screen throws, the completion handler goes on to bind data or print anyway. The loading message may stay open and the real error is hidden. The user should instead see the error text and get no stale output.

Both completion handlers ignore RunWorkerCompletedEventArgs.Error. In MyWork_RunWorkerCompleted, a failed DoWork still binds Mytable to MainList, calls ShowSum("AccAmt") and closes FrmMessage afterward, so a table that is probably empty or partly filled gets displayed. If the binding itself throws, FrmMessage may never close. The print handler closes FrmMessage first and then calls BaseOp.Print with strReportname + ".frx" regardless of whether the data preparation succeeded. I check e.Error in each handler before it binds or prints, show e.Error.Message through BaseOp.Msg to match how the form already reports messages, and return early.

In the list handler I close FrmMessage inside the error branch before showing the message, so the modal text does not sit behind the progress form. In the print handler the existing close already runs first, so the error check goes right after it. Cancellation isn't used here, so I only handle Error. A test should make DoWork throw and confirm the message appears, FrmMessage closes, and neither the DataSource binding nor Print runs.